OSHelper can report the OS version, but it cannot tell whether the machine is a terminal server (Remote Desktop Session Host) running in application mode. Callers need that to adapt behaviour on multi-user servers, so a simple true/false check on OSHelper is wanted.

OSHelper has static properties such as OSVersion, which gives the version text, but nothing that says whether the box serves remote application sessions. Terminal services in application mode are recorded under HKLM SYSTEM\CurrentControlSet\Control\Terminal Server as the value TSAppCompat, which is 1 in that mode. So I read that value directly. The version string cannot answer this question, and reading the registry matches the approach the new WindowsServicesNativeMethods class uses for service start modes.

The edge cases are a missing key and a missing value or a value that is not a DWORD. In each of these I return false instead of throwing. I open the key read-only, dispose it with using, and compare only when the value is an int equal to 1. Any other number counts as false. A test should pin down that the property returns false when the key or value is absent, true when TSAppCompat is 1, and false when it is 0.